On Mono, the System Settings screen throws away what the user has typed or picked. Moving focus from one control to another inside a tab fills that tab again with the stored settings. This happens on the General, Orders, Auto Accept and Instrument Configuration tabs, and the same applies to EMR Results, Test Configuration and Result Configuration. A tab should be filled only when the user switches to it from another tab. Edits should then stay put until the user saves or leaves the tab.

Each tab page's Enter handler currently refills the page. For General, Orders, Auto Accept and Instrument Configuration, it does so unless that tab's change flag is set (generalHasChange, ordersHasChange, AutoAcceptHasChanged, InstrumentParamsHasChanged). Mono raises a page's Enter again on every focus move inside the page. So any move before an edit sets the flag reloads the page. The EMR Results, Test Configuration and Result Configuration handlers have no guard at all, so there even flagged edits are overwritten. The change flags answer the wrong question: they say whether the user edited, not whether the user actually came from another tab.

I'll track the page that was filled last in a field and check it through an isNewTab helper. It returns false when the page is already the loaded one. Otherwise it records the page and returns true. Every Enter handler returns early on false. The constructor sets this field to tab_General, since it already calls initGeneral. I also move the doc comment's claim about "unless it holds unsaved changes" to the new rule.

One behaviour changes: returning to a tab with unsaved edits now reloads it. That probably needs a look against the Selecting handler's unsaved-changes prompt. A test should switch tabs, move focus between controls after editing a field, and check that the value survives. It should then check that leaving and re-entering the tab does reload it.